After the date/time settings screen is closed, its model keeps being updated from the computer's clock in the background. A closed screen should stop following the clock, so nothing runs behind it or changes a model that no longer belongs to a live view.

Right now `DateTimeSettingsPresenter.Dispose` only disposes `_mainControl`. The presenter also creates `_dateTimeTimer`, which probably ticks and pushes the current computer time into the model. Nothing stops that timer when the screen goes away. It keeps firing and overwrites `DateTimeSettingsModel.DateTime` after disposal. The fix is for `Dispose` to dispose the timer before the view, since the presenter owns both. I'll also update the doc comment to say so. Stopping the timer from the view's own disposal would be the wrong place, because the view doesn't create the timer.

The test shows the screen with a `DeviceClockHost` and a `RealDateTime` clock. It takes the model from `ParamsContainer.GetModelInfo()` and disposes the screen. Then it sets the model's `DateTime` to a fixed value and pumps `Application.DoEvents` for about 1.5 seconds. It asserts the value is unchanged. A Forms timer only fires through the message loop, so the pumping is what gives a live timer the chance to overwrite the value.